The shared parsing and formatting helpers on UtilityIFC.Options have short names that say nothing, such as hfp, hfo, hgf, hgi, hfs, hft, hfr, hfq, hgj, hgk and hfh. The entity classes call them everywhere: the colour list, the RGB colour, presentation item and style names, curve style, material profile, dated entity and the measure values. A reader cannot tell from a call site whether a helper splits a record, reads a real, encodes a name or reads an entity reference. I want these helpers to have names that describe what they do, and every caller updated to match. Read and write behaviour must stay exactly the same.

Each entity class here reads and writes its STEP record through UtilityIFC.Options helpers whose names are unclear. Each Parse method calls hfp to break the definition string into a List<string>, then passes that list to ReadFields. ReadFields reads the fields through hgf (reals such as Red, Green, Blue), hfs (entity reference values such as SourceIndex and RegistryIndex), hgj (the curve style's enabled flag) and hfo (the colour list, where a single field becomes an array of triples). STPData uses the matching writers: hgi for reals, hft for reference values and hgk for the boolean. The Name properties on the presentation style and on PresentationItemBase decode with hfr and encode with hfq after stripping the quote string. None of these names says which direction it converts or what type it handles.

The cause is only naming. The code works, but every read/write pair has to be checked against the helper bodies before anyone can confirm that ReadFields and STPData agree on field order and field type. That check matters a great deal in these classes. In IfcCurveStyle, for example, the enabled field exists only when the export flag is non-zero, so one misread call lets the fields drift.

I plan to rename the helpers in place, each to the operation it performs: Split, ParseReal and FormatReal, ParseRefValue and FormatRefValue, ParseFlag and FormatBool, Decode and Encode, and ParseRealTriples for the colour list. hfh, which reads the material profile id list, gets a name of the same kind. Another option is to keep the old names and add descriptive wrappers next to them. I reject that: it doubles the surface, and the cryptic names would stay in use. Another option is to add comments at each call site. That does not scale, because the same helpers appear in many entity classes. A straight rename keeps one method per operation and makes each pair easy to read: ParseReal beside FormatReal, ParseRefValue beside FormatRefValue.

Edge cases come down to keeping behaviour the same. The method bodies do not change, so the marker handling stays as it is: the unset marker reads back as an empty string, and a null or empty value resets the style name but leaves the item name untouched. The STPData guards, the separators and the way ipos advances also stay as they are. I must map each old name to exactly one new name. Swapping the real and reference parsers, for instance, would still compile wherever the return types happen to line up, and it would corrupt data without any error.

The other callers have to move at the same time, or the build breaks. That includes the material profile and profile set, DatedEntity, SpaceGroup, and the derived measure ToString methods. Many more entity files probably call these helpers as well, so I will rename with the IDE's symbol refactoring rather than text search. Afterwards I will check that none of the old identifiers remain anywhere in the project.

For tests, the round trip matters most. For IfcColourRgbList, ColourRgbItem with its name, and IfcCurveStyle with the export flag both zero and non-zero, a test should parse a known record, write it back with STPData, and compare the output text with the input. It should also check the field values that Parse produces. A name holding the quote string, plus an empty name on both the style and the item, should produce the same stored and returned values as before.